Temporary "TMP" debug logging is still scattered through combat code: player and enemy hits, attacks, swaps, trap countdowns, and a match-loop guard that throws. Also, `Game.BlocksSettled` reads like a status check but has a setter that wipes block tracking. Remove the logging and make `BlocksSettled` read-only.

In `Player`, `Hit` logs every incoming damage value with a "TMP" prefix. The same kind of leftover logging sits in `Enemy.Hit`, `Character.HitEnd` and `AttackImpact`, `AttackQueue`, `TrapBlocker.TurnDown` and `Game.ActionSwap`. `Board.ActionMatches` also keeps a per-frame counter that dumps tiles and throws "TMP loop". These were for chasing a bug and should go. The other odd piece is `Game.BlocksSettled`. Its getter checks that `AnimatingBlocks`, `MovingBlocks` and `PendingExplosions` are all empty, but assigning true through the setter clears all three. The one caller in `Player` uses that assignment right before setting `ReadyForMatchCheck`.

I'm making `BlocksSettled` a pure getter. In `Player` I'll clear `AnimatingBlocks` and `MovingBlocks` directly at that spot. That leaves `PendingExplosions` as it is there, which is a real change from the old setter, so whether that path relies on it being zeroed still needs a look. I also need to check that nothing else assigns `BlocksSettled`, or it won't compile. A test should drive that `Player` path and confirm the match check still runs afterwards and the board settles.